The level-loading offset in MenuScript is stored in a field named just `s`. That tells a reader nothing. Its meaning sits only in a comment, far from where `SceneManager.LoadScene` uses it. The field should be renamed so its purpose is clear wherever it appears, and level loading must behave exactly as it does now.

Today MenuScript declares `int s`, sets it to 1 in Start, and loads levels with `SceneManager.LoadScene(s + n)`. A comment in Start says it is the offset from a level number to its scene build index, so level 1 loads build index 2. At the load call, though, `s + n` looks like arithmetic on two opaque letters. A more descriptive name such as SceneOffset says what the value is. I am only renaming, not turning it into a const or an inspector field. The value stays 1 and the load order stays the same: the scene load is requested first, then the banner is destroyed, then PlayerPrefs "Level" is set.

The field is private, so its three uses are all in this file: the declaration, the assignment in Start and the load call. No other script needs to change. Nothing about build indices moves, so there is no new edge case. A check only needs to confirm that picking level n still opens build index n + 1 and stores "Level" as n. The same cleanup fits the drag scripts. Breakdown drops a duplicate `Temp` GameManager lookup, and DollarDrag renames its `Temp` to TempGameManager.